The window lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are internal on every window, so code outside the assembly cannot build a window's controls or tear it down. They should be public on all windows so the standard lifecycle can be driven from anywhere.

Every window form overrides AddControlsAndCreateObjects, which sets the standard window settings and creates its controls, and DisposeAndClose, which unhooks handlers and disposes buttons, picture boxes and timers. These overrides are all internal. That matches what is presumably an internal abstract or virtual member on the shared base window class. A caller in another assembly, probably a test project or another module that manages windows, cannot reach them. C# requires an override to keep the accessibility of the member it overrides. So I have to change the base declaration to public and update every override in the same pass, including this backup window. Any override I miss stops the build with an accessibility mismatch error, so I need to search the whole project for the internal overrides.

I could add InternalsVisibleTo for one consumer instead, but that ties the lifecycle to a single named assembly, while making the methods public gives every caller the same contract. The method bodies stay as they are, including the busy-wait in this file's DisposeAndClose. The main check is that the project compiles. A reflection test that both methods are public on every form that derives from the base would also keep the whole set consistent.